For a linked couple, the spouse's return is supposed to receive the new return's amount once the new return has loaded. Today it gets its own earlier amount written back instead, so the two returns drift apart. The spouse should end up with the new return's value.

For linked returns, the code reads the spouse's amount into previousAmount before switching to the new return. After the load, it reads currentAmount from the new return via DW.GetValue(BQ.R(20899), BQ.R(66206)). It then calls DW.SetData on DW.SpouseReturnId with previousAmount. That simply writes the spouse's old value back onto the spouse, so the new return's figure never reaches it. The fix is to pass currentAmount to that SetData call. I keep previousAmount as the baseline for the comparison, so B.GV(true) still runs again only when currentAmount is strictly greater than previousAmount. The earlier comment cites fixed positions (854, 887) that already drift, so I'll describe the order of writes in words instead.

The parallel ZenleRex code has the same flaw with netWorthNonMarried and newNetWorth. It needs the same correction, so the two stay consistent. A test should load a linked couple with differing amounts and check that the spouse holds the new return's amount afterwards. It should also check that the rerun fires only when the new amount is larger. Equal amounts are an edge case: they should leave the values matched and trigger no rerun.